The protein and Tsukuro Tama cost checks for the training camp EXP-up use an explicit int cast on useTrainerNum every time the per-trainer cost is multiplied. The pattern appears in the dialog branches and again when the pay type is picked for the request. The cast adds noise and may narrow the trainer count before it is used. I want the multiplied cost to use the trainer count as declared, and to be worked out the same way everywhere. Then the amount shown in the dialogs, the branch that is chosen and the payType sent to the server stay in agreement.

Today the EXP-up handler picks one of four dialogs. The first is protein only. The second is protein plus Tsukuro Tama. The third is Tsukuro Tama only. The fourth is the purchase prompt. The choice comes from comparing protainNum and m_TsukuroTamaNum against needProtainNum or needTsukuroTamaNum, multiplied by a factor. That factor is useTrainerNum when m_useAllTrainer is 1, and 1 otherwise. The confirm callback repeats the first two conditions to set api.request.payType: 0 for protein only, 2 for the mixed case, and whatever the final else assigns otherwise. In every one of these places the trainer count is written as (int)m_playTrainingCampRoullet.useTrainerNum.

The cast is the only thing I want to drop. The ternary already gives a plain 1 on the other arm. Forcing useTrainerNum to int at each use is either redundant or a quiet narrowing of the field. If it narrows, the displayed counts and the comparisons could differ from what the data means. I still need to check the declared type of useTrainerNum. That tells me whether dropping the cast is purely cosmetic, or whether it changes the arithmetic type of the products and of the two var needTsukuroTamaNum locals. If the field turns out to be something other than an integer type, the ToString output and the comparisons would change too. I would want to know that before going further.

I could pull the factor into one local or helper, so the ternary isn't written ten times. That would be tidier. But it reshapes the branches, and the request was only to remove the cast. So I keep each expression where it is and remove the cast in every place at once. The main risk in this code is that the dialog branch and the payType branch drift apart. If I edit some occurrences and not others, the dialog could promise one payment path while the server gets another. So the change has to be uniform across all of them. That covers the three dialog conditions, the two shortfall locals, the three count strings passed as EventTrainingUseItemCount and EventTrainingUseTsukuroTamaCount, and the two conditions in the callback.

The edge cases stay as they were. When m_useAllTrainer is not 1, the factor is the literal 1 and nothing changes. The shortfall in the mixed and purchase branches is still the multiplied Tsukuro Tama cost minus protainNum times the unmultiplied needTsukuroTamaNum. I leave that formula and the branch order untouched, because this task does not change how payment is chosen. If useTrainerNum is 0 or missing from the server data, the products become 0. Every check then passes at the protein-only branch, just as before.

Nothing outside this method needs to change, assuming the field's type is what the code now expects. I should still search for other (int) casts on useTrainerNum elsewhere in the training camp code. If the same cost is computed there with the cast kept, the numbers could disagree across screens.

A test should pin down the branch boundaries with all trainers in use. Take needProtainNum 2 and useTrainerNum 3. With 6 proteins, the protein-only dialog shows "6" and payType 0 follows. With 5 proteins and enough Tsukuro Tama to cover needTsukuroTamaNum times 3, the mixed branch and payType 2 are chosen. The case with m_useAllTrainer off should still use a factor of 1. The test should also check that the dialog branch and the payType branch agree for the same inputs.